The string toolkit tests do not pin a few edge cases users rely on. Nothing checks that replacing a directive works when the last one has no trailing semicolon. Nothing checks that PB-style formatting writes full day and month names and renders zero with an empty format. Nothing checks that date texts with a day past the month's end are rejected. These cases need coverage so regressions are caught.

The directive test already checks HasDirective and ToDirective, and the enumerable test checks GetDirectiveEnumerable. ReplaceDirective has no check, even though a string whose last directive lacks the closing semicolon is an easy place to slip. I add one assertion: "#USER=novak;#A=xy" with "A" replaced by "z" should give a well-formed "#USER=novak;#A=z;". That also shows the earlier USER directive is left alone. I pass true as the third argument. Its exact meaning is unclear from the call alone, so I should confirm what it controls before relying on it.

I put the other cases in two new facts rather than stretching the existing ones. For PBStringFormat, 4 December 2024 with "dddd d. mmmm yyyy" should read "Wednesday 4. December 2024". That covers full names, an unpadded day and a four-digit year. 0.0 with an empty format should give "0", not an empty string. The test culture probably affects the English names, so that needs a look. For dates, 2023-02-30 is well formed but impossible. Both IsDateString and IsDateTimeString, the latter with a time part, must return false.